The UI-focus tutorial step's 7-second target-search timeout is unreliable. The elapsed-time counter it checks is shared and never reset before a search begins, so leftover time can end the search early or skip the tutorial at once. Each search should get the full window.

Two polling loops in MovieAction_TUTORIAL_FOCUS_UI depend on m_fElapsedTime. The first sets bForceNext to true and then polls once per frame while Update adds time to the counter. According to the comment, it skips the UI tutorial and clears bForceNext after 7 seconds. The second loop, in the else branch, looks up the tutorial key directly and leaves through yield break on a timeout. The first comment calls m_fElapsedTime a shared counter, and neither loop zeroes it before it starts. Whatever an earlier step or an earlier search left in the counter therefore counts toward the new timeout. A target that would have appeared in time can get skipped.

The fix is to set m_fElapsedTime to 0 right before each loop begins: before bForceNext is set, and after the key is built in the else branch. I prefer this to a separate per-loop timer because Update already feeds this field, so a new timer would mean wiring it into Update too. Other uses of m_fElapsedTime in the class still need a look to confirm that zeroing it here does not break another timing. A test should run the action with m_fElapsedTime already near or past the limit and check that the search still waits the full window before it gives up.